The 7-byte scan-line section header size is written as a bare literal in the decoder's section walk and in many places in the encoders. This makes the offset arithmetic hard to read and easy to get out of step if the layout changes. I want one shared name for that size, used everywhere.

In this file the decoder walks sections in two places, the loop that computes nextSectionOffset and EnumerateSections. Both advance by sec.Offset or offset, plus 7, plus the section's BufferSize. The 7 is the section header that PointStreamScanLineSection parses. The encoders have the same literal in their buffer-size estimates and in the compress-then-write-header pattern at offset + 7. The header length 68 is also hardcoded there, even though PointStreamScanLineHeader.SizeInBytes already exists.

The fix is a SizeInBytes constant on PointStreamScanLineSection, next to the parser and WriteSectionHeader. That mirrors the existing header constant. A private constant in each file would still leave several copies to keep in sync. Behaviour must not change: the encoders' size calculations and the decoder's loop, including the zero-BufferSize InvalidDataException, stay as they are. The constant must equal 7. A round-trip test, encoding a scan line and decoding its sections at the expected offsets, would pin that down.